The SQLite entity builder lists SQLite's internal sqlite_sequence table as if it were a user table whenever a database uses AUTOINCREMENT. That keyless bookkeeping table then turns up in the generated model and in the table list. Only the user's own tables should appear, still in their usual order.

The constructor reads table names from sqlite_master with type='table' ordered by rootpage, and it applies no name filter. Its comment says so plainly. GetDBsAllTableList runs the same query on its own connection. As soon as a table is declared with AUTOINCREMENT, SQLite creates sqlite_sequence, which holds counters and has no key. So GetYourModel would try to build an entity for it, and the table list would include it. I'll exclude that name in the query itself, in both places, so the two lists stay consistent and the rootpage order is kept. Other sqlite_* internals don't show up as type='table' rows in normal use, so filtering the single name is enough for now.

The fixture's BItem needs AUTOINCREMENT so that sqlite_sequence actually exists during the tests. A test should then pin that GetDBsAllTableList returns exactly BItem and BPair, in that order, and that GetYourModel still builds.